The level classes hard-code their world ids as bare numbers such as 67 for Ice, and other code compares against those same literals. That makes the ids hard to read and easy to get out of sync. Worlds should be identified by name. While cleaning this up, the redundant casts and boolean comparisons in the level code should go too.

Right now Level_Ice returns 67 from CurrentWorld. Grave uses 65, Mech 66, Jungle 68 and Lava 70. InitCam in GoEx checks CurrentWorld == 67 to decide when to tilt the camera 30 degrees. Nothing ties that 67 to the Ice level except the matching literal in Level_Ice, so renumbering a world or misreading one breaks the camera tilt silently. I'll give the ids named constants under GameLevel.WorldTypes and use them both where the levels report their world and where GoEx does its check. I'm keeping them as int constants rather than turning CurrentWorld into an enum. That way the override signatures and any existing int comparisons elsewhere stay valid, and I don't have to cast at every call site. Any other literal checks against these numbers still need a search.

The other edits are cleanup with no change in behaviour. what_ is already an int parameter, so switch((int)what_) is just switch(what_). Enemy_IceAvalanche.avalanches == true is just the flag itself. The fog value must still come out as 500 when avalanches are active or ice balls exist, and 400 otherwise. A test should confirm that each level reports the same number as before and that the camera still tilts only in Ice.